The Arabic language filter mis-defines its supplementary Arabic rows (above U+FFFF). As a result it matches digits, Latin letters and much else, and it misses the real supplementary Arabic characters. Arabic filtering should accept exactly the Arabic blocks, including those above the BMP, and nothing else.

FiltrationRegex in Arabic holds a character class. The BMP part is fine, but each supplementary row was written as a five-hex-digit escape such as 10E60. That got cut to a four-digit character plus a stray digit, giving pieces like "ღ0-ყF". Inside a class, "0-ყ" is a range from '0' up to U+10E7, so the filter accepts ASCII digits, Latin, Greek and Cyrillic. The Vietnamese-letter pieces do the same thing. The intended rows are U+10E60–10E7F and U+1EC70–1ECBF, U+1ED00–1ED4F and U+1EE00–1EEFF. None of them is actually covered.

A .NET class works on UTF-16 units, so I write each row as its high surrogate followed by a low-surrogate range: D803 with DE60–DE7F, and D83B with DC70–DCBF, DD00–DD4F and DE00–DEFF. I add a doc comment explaining this. The class still matches each unit on its own, not true pairs. Other language classes probably have the same broken escapes and need a look. Tests should check that characters from these rows pass, and that Latin letters and ASCII digits are not matched.